The game tests keep repeating the same setup steps. These are starting a new game and taking the day's reward, and raising a ground's water so it turns into a grassland and then placing a creature on it. Every test class copies these by hand, and some classes define their own identical helper. The setup should be written once and shared, so that the tests read as what they check and a change to the setup is made in one place.

In the island tests, the two creature-death tests each fetch the tile at (5, 5). They set its _Water to 100, call changeGround and FoodUpdate, and then add a MonsterData.CreateWithID(3, tile) to its monster list. The energy tick test calls NewGame and then confirms UIDailyRewards. Mission, ship, item, settings, store and revive tests each carry a private Playing method with that same pair of calls. Several of them also place creature 3 at (10, 2). That copy skips changeGround and FoodUpdate, so the copies have drifted apart. I'll put shared protected static helpers on GameTest: one that starts playing, one that builds a grassland at a coordinate, and one that builds a grassland with a creature of a given id on it. The island tests then shrink to single calls.

The catch is that the places at (10, 2) will now also get changeGround and FoodUpdate. The mission, ship, item and photo tests need a look to confirm they still hold on a real grassland. Within this file, the behaviour should stay the same as before. The (5, 5) creature with id 3 must still be present after MonsterUpdate(1), and the death and food-shortage assertions that follow must still pass unchanged.